The property configurator dialog form has hard-coded size limits (330 by 200) and unclear names. The layout flag `ctrl_layout` does not say what it is for, and the setter `PropuserControl` is a clumsy name for the hosted user control. Make the minimum size come from the same shared dialog constants the rest of the configurator uses, and give these members clear, readable names. Behaviour must stay exactly the same.

Today the form's setup, run between SuspendLayout and ResumeLayout, sets MinimumSize to a literal 330 by 200. This is part of a wider cleanup in which the configurator's other magic numbers move into PropertyConfiguratorConstants. Tooltip delays, button margins and editor column widths are among them. So I give the dialog minimum a width and a height constant there, keeping the values 330 and 200. In OnLayout, the local `ctrl_layout` is true only when the affected property is "Bounds" and the form is visible. In that case ActiveControl is captured before base.OnLayout and put back afterwards. I rename the local `restoreActiveControl` so the name states its purpose. The condition and the restore logic stay as they are.

The write-only property `PropuserControl` sets the `userControl` field. I rename it `ConfiguratorUserControl` to match what callers already call their own member. It is internal, so the callers that need updating are the two places that assign it right after parenting the user control to `configuratorDialogForm`. I should still search the project for any other use. No behaviour changes, so a test only needs to confirm that the dialog's MinimumSize is still 330 by 200. It should also confirm that focus survives a resize of the visible form.